Fetching network time fails on hosts where the NTP server name resolves to an IPv6 address first. The reply never arrives and the time lookup falls into its error path. The query should reliably use an IPv4 address of the server. The socket should also be released even when the send or receive throws, for example on a timeout.

Right now the code resolves `ntpServer` with `Dns.GetHostEntry` and builds the endpoint from `addresses[0]`. The socket, however, is always created as `AddressFamily.InterNetwork`. When the first entry in `AddressList` is an IPv6 address, the family of the endpoint does not match the socket, so the exchange fails and ends in the catch. The fix is to choose the first address whose `AddressFamily` is `InterNetwork`. I prefer that to creating the socket from whatever family `addresses[0]` has, because the request comment notes the protocol setup as IPv4 only, and this keeps the socket unchanged. If the server has no IPv4 address, `FirstOrDefault` returns null. The `IPEndPoint` constructor should then throw, which probably still lands in the same catch as a resolve failure. I still need to check that `System.Linq` is imported for `FirstOrDefault`.

The second issue is cleanup. `socket.Close()` only runs when `Receive` succeeds. With the 3000 ms send and receive timeouts, a timeout throws first and skips `Close`, so the socket is leaked. Wrapping the socket in a `using` block disposes it on every path. The explicit `Close` can stay because it is harmless. A test should pin down that a host whose address list starts with an IPv6 entry still gets the IPv4 server, and that a timeout does not leave the socket open.